Saved script presets break when a preset has an empty name, empty code, or no "||" between name and code. When that happens the main window and the change-script window fail to load them, or show the wrong names and codes. Every preset, even an odd one, should load into both windows with its name and code in the right place.

Both places that parse Properties.Settings.Default.Scripts split each "|||" entry on "||" with StringSplitOptions.RemoveEmptyEntries. The main form fills scripts_arr this way, and the change window fills comboBox1 this way. Dropping empty parts shifts positions. An entry like "||-ovc copy" yields only the code, so the code becomes the name and indexing [1] throws. An entry with no separator, like "Bare", has no second part and throws too. The existing comment in the change window already admits this. The fix is to split with StringSplitOptions.None so empty names and codes keep their slots, and to use empty code when there is no second part. The outer "|||" split keeps RemoveEmptyEntries, which is fine, since blank entries between presets are not meaningful.

Both readers have to change together, or the combo list and scripts_arr disagree. The test sets Scripts to "||-ovc copy|||Bare|||Nothing||". It pins the names as "", "Bare", "Nothing" and the codes as "-ovc copy", "", "". It then opens the focused row and checks that comboBox1 lists the same three names. It restores the original setting afterwards.